The XY view tracks the object under the mouse or being dragged (series, band, axis, constant line, legend box, title) in a slot with an unreadable name, `natom.asmbq`. The base view keeps what looks like the same information in a generically named `Item` on `m_mibMouseButtonDownMovedOrButtonClickedOverGraph`. Band activation, axis drag-drop, cursor choice and title highlighting are therefore hard to follow and easy to get wrong. The highlighted object should be reachable through one clearly named place that every view and renderer uses, with no change in interaction behaviour.

In the XY view, several paths read and write `natom.asmbq` as "the object currently being interacted with". `ActivateBandInteraction` checks it for null, for a resizing band, or for a band with `nauab` set. If the old value is a different `SeriesBaseXY` not yet in `dragReceivers`, it adds that value to the list, then stores the band. The Y-axis loop calls `ProcessUserInteraction` on each axis except `naton` while it is idle. If the stored object is a series in `Drag` state, it tests whether that axis accepts the drop. Otherwise it stores the axis, so with several active axes the last one wins. The cursor block then branches on the stored object's type: HSplit for a `ConstantLine`, `SetProperCursor` for a `Band`, and the No cursor for a dragged `UserInteractiveObject`. The title renderer also compares against `m_viewXY.natom.asmbq` to pick its highlight colour.

The base view, meanwhile, keeps `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.Item`. It assigns the legend box there, saves it into `m_mouseOverUserInteractiveObject_LastTime`, and clears it on a `Moved` event once the object is no longer dragging, selecting or in a similar state. These look like two names for one concept. The obscure one makes the XY code nearly unreadable, and the generic one hides what the slot means. My plan is to make the holder on `m_mibMouseButtonDownMovedOrButtonClickedOverGraph` the single home and give its property a descriptive name, `HighlightedItem`. Every `natom.asmbq` access in the XY views and the title renderer then goes through it.

I considered keeping `natom` and only renaming `asmbq`. That would leave two parallel slots that must agree, and the clearing logic in the base view would only ever touch one of them. I still need to confirm that `natom` and the base view's field are in fact the same instance, or that nothing else depends on `natom` independently. If another reader of `natom.asmbq` remains anywhere, it would see stale state after this change, so a project-wide search is required. For the title renderer to reach the field through `m_viewXY`, its accessibility probably needs to be internal rather than private.

The behaviour must stay exactly the same. In `ActivateBandInteraction` the null check, the `!= band` comparison and the `Contains` guard keep their meaning. Only the storage location moves. The same goes for the last-axis-wins assignment in the axis loop and the "replace the dragged series" effect described in the sibling file's comment. There is one difference between the two cursor blocks. One tests `is UserInteractiveObject` before casting, and the other casts with `as` and checks for null. Both are equivalent and I'll leave them as they are. The `ReferenceEquals` check in the title code also has to keep comparing against the same object that the interaction code writes.

The same substitution belongs in the second XY file: the axis drop test, the axis assignment after `ScrollPan`, and the cursor selection. In the base view, every `.Item` use becomes the new name: legend-box highlighting, the last-time snapshot, and the clearing branch. Any other views or renderers that touch the old names need the same sweep until the build is clean.

Tests should lock in the observable behaviour rather than the names. Activating a band while a series is highlighted should add that series to the drag receivers exactly once. Moving over several active Y axes should leave the last matching axis highlighted. A dragged series hovering over an axis that allows drag-drop should still hit the drop path. The cursor should be HSplit over a highlighted constant line. A title should take the highlight colour only while it is the highlighted object. Finally, a plain move after a drag ends should clear the highlighted object to null.